When a loading unit has no rack barcode and only part of its listed amount is returned, the missing-goods status is written against an empty rack barcode, so the unit itself never gets that status. The unit should carry the missing-goods status in that case.

In the partial-return branch, after recording the partial returns, the code always calls TourenUtils.UpdateVEStatus with strBarcodeGestell, iStatusFehler and the last flag set to true. The comment even admits it targets the rack barcode even when the unit has none. For a unit without a rack, strBarcodeGestell is empty. That means the status update probably hits nothing, or at least not the unit the user is holding. I decide by whether strBarcodeGestell is null or empty. If it is, I pass strVEID with the flag false, so the unit itself is addressed rather than a rack. Otherwise I keep the existing rack call unchanged.

Inside UpdateVEStatus, the final boolean seems to switch between rack and unit lookup. I still need to check that false really means a unit ID. I also update the comment above the branch so it says unit or rack. The full-return path stays as it is. A test should cover a partial return with an empty rack barcode and assert that the unit gets iStatusFehler. It should also pin down that a unit with a rack still marks the rack.